The daily meter bar ends up the wrong width at a given progress. It is meant to be at least the minimum sizer's width, growing by the ramp's share of the spare room. Instead, its base width is read from the wrong element. The bar should track progress correctly.

The resize code sets `_barSizer`'s horizontal size to `maxBarDelta * bubbleScale` plus `_barScaler.rect.width`. The comment says the spare room is the root width minus the minimum sizer's width, and `CalculateMaxBarDelta` probably computes it that way. So the constant term should be the same minimum width, `_barMinSizer.rect.width`. Using `_barScaler` mixes two references. If the scaler's rect differs from the minimum sizer's, the bar is off at zero progress, and it can overshoot or undershoot the root at full progress. I'll swap in `_barMinSizer` and fix the comment to match.

I'd like to confirm that `CalculateMaxBarDelta` really subtracts `_barMinSizer`'s width. The cap widths are read after this resize, so they will pick up the corrected size without other edits. A test should pin two values. At `ProgressPercent` 0 with a ramp value of 0, the sizer's width should equal the minimum sizer's width. At a ramp value of 1, it should equal the minimum width plus the max delta.